The edit-ID3-playlist controller is the one place where "ID3" is still written in capitals in type and member names. The view model type it works with is already spelled EditPlaylistId3ViewModel, and the view model has CanUseId3Controls. Yet the controller class, its view-model property and its constructor parameter still spell it "ID3". This mix makes the code harder to read and search, and it goes against .NET naming rules for acronyms. I want the controller and everything that refers to it to follow the same "Id3" casing, with no change in behaviour.

The controller saves a playlist on a background thread. SavePlaylist checks IsCurrentPlaylistFolderReady on the main view model and flips CanUseId3Controls and IsTaskInProgress through SyncInvokeHandler. It then renumbers and renames the files in PlaylistSongs and deletes anything in SongsToRemove. After that it reloads the songs and pushes them back to Mp3ListagoViewModel, on both the error path and the success path. ReloadPlaylistSongs, UpdateTrackDurations and the helper that collects songs to check for files in use all go through the same EditPlaylistID3ViewModel property. So the old spelling is spread across nearly every method in the class.

The cause is plain inconsistency, not a bug. The property's type is EditPlaylistId3ViewModel, while the property name, the constructor parameter and the class itself use "ID3". Code analysis rules for acronym casing and ordinary readability both point to "Id3", which the rest of the code already uses. I will rename the class to EditPlaylistId3Controller, the property to EditPlaylistId3ViewModel, and the constructor parameter to match. I will also update the XML doc comments, including the see cref, so the documentation still resolves.

One could rename only the public surface and keep the "ID3" spelling on private uses. That leaves the same mix the task asks to remove. I rename everything that carries the acronym in this class. The property now has the same name as its type. C# allows that, and member access like this.EditPlaylistId3ViewModel.PlaylistSongs still binds to the property. In the helper that reads EditPlaylistId3ViewModel.PlaylistSongs without "this", I should check that lookup still resolves to the instance property. Instance members exist on the type too, and the compiler's "Color Color" rule handles this case, so it should be fine. The helper's odd indentation is not my concern here.

Outside this file, the view model holds a public EditPlaylistID3Controller property and builds the controller in its constructor. It also subscribes and unsubscribes OnSavePlaylistComplete on SavePlaylistComplete, and starts a thread on SavePlaylist. All of those need the new type and property names. XAML bindings, other classes, and any test project may refer to EditPlaylistID3Controller or to the controller's view-model property by name. A project-wide search for "EditPlaylistID3" still needs a look, since string-based bindings would fail silently, not at compile time. If the file itself is named after the old class, it should probably be renamed too, for consistency.

Behaviour must stay identical. The messages, the SavePlaylistArgs values passed on completion, the order of reload and duration updates, and the thread-marshalling calls all stay as they are. Only the identifiers and the doc comments change. One pitfall is the event handler removal, which uses a new delegate instance on the renamed property. That is unaffected by the rename, because delegate equality compares target and method, not the property name.

For tests, a build is the main guard. A simple test that constructs EditPlaylistId3Controller with a view model and data model should show that the EditPlaylistId3ViewModel property returns the instance passed in. A further test could drive SavePlaylist with an empty SongsToRemove against a temporary folder and confirm that SavePlaylistComplete still fires. That shows the rename did not break how the view model and controller are wired together.